In the mock server, a change-player-state request adds the requested Keys, Gems and Rolls on top of the player's current resources instead of setting them. Debug tools and tests expect these fields to become the exact values sent. Any field left unset should stay as it is.

Right now MockChangePlayerState builds a BKResource from the request's nullable Keys, Gems and Rolls, turning null into 0. It then adds that to playerData.PlayerData.Resources with the + operator and saves the sum. So a request for 10 keys gives the player current keys plus 10, not 10. That cannot set an exact state, and it cannot lower a value except by sending a negative delta.

I'll read the current resources first and build the new resource from them. Each requested field is used when present, and the current value is used when it is null. Cash is copied over as is, because the request has no field for it. Then I assign the result directly and drop the addition. I'm not reusing + with deltas worked out against current values, because a plain assignment is clearer. One thing still needs a look: whether BKResource has other fields besides these four. Any such field would be reset to its default by the new object. A test should set one field, leave the others null, and check that the set field is exact while the others and Cash are unchanged.